In the fermentation code, the names of a few local variables are misleading. In BuildModel the layer index is called `piece`, which reads like a piece object rather than a layer number. In the hotbar post-update hook, the list of UI elements is called `inv_items`, although it holds hotbar elements, not inventory items. I'd like clearer names so readers don't misread what these values are. Behaviour must stay exactly the same.

In BuildModel, `LayerMask.NameToLayer("piece")` returns an int layer index. It is stored in a local called `piece` and then assigned as `layer` on the "model", "barrel" and "colliders" GameObjects. In a builder that creates pieces, `piece` easily reads as the piece itself, so I'll rename it `pieceLayer`. In the hotbar hook `AfterHotbarUpdate`, the reflected `BarElements` list is bound to `inv_items`. That name suggests inventory `ItemData`, and it sits right next to the real `items` list, which makes the two easy to mix up. Its entries are UI elements whose `m_go`, `m_amount` and `m_stackText` fields are read, so `elements` fits, and it matches the existing `element` local taken from it. Renaming `items` instead would collide with meaning elsewhere, so I'll leave that one alone.

This is purely a rename, so nothing else in behaviour moves. I need to update every use of each name: the three `layer =` initializers, and in the hook the empty-check, the type probe on index 0, the bounds check on `pos`, the element fetch at `pos`, and the hide-labels loop. I should make sure no leftover reference to the old names remains anywhere. A test isn't really meaningful beyond confirming that the build compiles and the hotbar wine labels still show and hide as before.